The catalog samples file reaches the localization helper through an alias, UU, while the rest of the app calls L10n by its own name. A reader has to remember what UU means, and a search for L10n call sites misses this file. One local in the action-button sample is also named frasco, which says nothing about what it is: the Clean button placed beside Cancel. I want this file to read like the rest of the codebase, with the same localization name and clear local names, and with no change to what the catalog shows or how it behaves.

Today the catalog samples file imports QuasaLor.Core.Localization.L10n under the alias UU. Every label, toggle, segment and dialog string it builds, and most sample strings, go through UU.String or UU.Painel. These calls mostly sit inside lambdas or local functions such as Trial, Activate and Buy, so each component reads the key again when it redraws. Other views like OnboardingView and the shell's menu bar already call L10n.String and L10n.Painel directly. So this file is the odd one out, and nothing about it needs the alias. As far as I can tell nothing else in it is named L10n, so dropping the alias should not cause a name clash.

The fix is to replace the aliased using with a plain using QuasaLor.Core.Localization and to rename every UU. prefix to L10n. I could have kept the alias and renamed it L10n, which would touch only one line. But an alias that copies the type's own name adds nothing over importing the namespace, and the other files already do it the plain way. The namespace import is the one that matches, so I am going with it.

The action-button sample has a local named frasco. It is the PainelButton labelled with preview.button.clean, and it is put in the second grid column so it does not sit on top of Cancel. I will rename it to clean. That matches the key it shows and the comment about the action button landing in column 0. Nearby, the code already uses confirm for the button labelled confirm.clean. No other name inside the method is clean, so the rename should not shadow or collide with anything.

Edge cases are few, but I want to keep the deferred-read behaviour exactly as it is. The doc comment on Lens and Disk says samples take a delegate so the text is read again each time a component calls it. So every lambda and local function must stay a delegate and only its receiver changes. A few calls already run right away and I will leave them that way. Those are the CleanupLine and ScanStep labels, the RemovalFailure reason, and the notes array in the item-row sample. ConfirmDelete stays internal and keeps its signature, since the hold samples and the dialog rely on it. The localization keys do not change at all.

Other files are getting the same kind of cleanup in the same pass. OnboardingView drops its pointless primaryKey and primary copies and renames strip to goHome. SettingsPage renames control and behaviour to firstColumn and secondColumn. SettingsWindow drops its PanelGrid alias for Grid. The menu bar inlines a single-use hogsEmpty local and renames top to running. MainWindow renames removableSizes to removableCount and centers on WindowSizing sizes instead of literal numbers. OnboardingDots renames count to readout. None of these depend on this file, but they follow the same rule: plain names and no aliases that hide what a thing is.

No unit test watches these names. What matters is that the project still builds, and that the catalog renders the same strings and reacts the same when the language changes. A useful check is to open the catalog, switch language, and confirm that the buttons, toggles, pickers and phase views redraw with the new text. Also confirm that the Clean button still sits in the second column next to Cancel. A quick search for "UU." across the project should then find nothing, which confirms no alias use is left over.